AppManager fetches the WorldMapLoader from the world layer in four places, and each one wraps a generic GetComponent<WorldMapLoader>() call in parentheses and then casts it again with "as WorldMapLoader". The generic call already returns the right type, so the cast only adds noise. It also hides the fact that a missing component would show up as null either way. Clean these up so the lookup reads plainly, as part of a wider cleanup of redundant casts across the codebase.

In StartPlot, in OnLoadMapFinish, in the else branch that registers OnLoadMapFinish2, and in the finish handler that plays story 1601014, AppManager calls LayerManager.Instance.getWorldLayer().GetComponent<WorldMapLoader>() and then applies "as WorldMapLoader" to the result. Unity's generic GetComponent<T> already returns T, or null when the component is absent. The "as" cast can never fail and never changes the value, so removing it keeps behaviour identical, including the case where the component is missing and wml ends up null. The wider cleanup follows the same idea elsewhere: the as-cast on AppUtils.GetComponent<NpcInstPlayer>, the int casts passed to DataCache.getDtoByCls, and the Pet casts on _petArr elements are all dropped where the static type already fits.

I considered pulling the repeated lookup into one cached field or helper, but that would change when the component is looked up, not just how the line reads, so I am keeping this strictly a cast removal. No call site needs to change, because the type of wml stays WorldMapLoader. No new test is needed beyond the project still compiling and the world map still loading at id 800 with the finish callbacks wired and then cleared as they are now.